Several language source files in the ISO analyzer have gathered `using` directives for namespaces they no longer use. This clutters the headers, produces unused-import warnings and hides which dependencies each file really has. The goal is clean import lists with no change in behaviour.

In this file the header imports Data.Macros, Data.Codes and Data.Translation next to the namespaces the body actually uses: Cycles, WorkingGang.DTMachine, Features, Interpreter.Data, Functions, SyntaxAnalyzer.Data and Singletons. Those three appear to be leftovers. I plan to delete only those directives and leave the rest of the file alone. That keeps the edit purely cosmetic. I am not reorganising or sorting the imports, because that would make review noisier for no benefit.

The risk to watch is an extension method or a type that resolves only through one of the removed namespaces. A second risk is a simple name that becomes ambiguous, or resolves differently, once the set of imports changes. Some sibling files in this cleanup add aliases such as PositionCutting or HexaLobeMillingCycle for this reason. A clean build with no new errors or warnings is the real check. The existing tests for this language should still pass without any change.